In the slot city view, a building that is already at the top level (level 7) does not appear. It stays hidden or keeps a stale sprite when the city loads. Max-level buildings should show their final artwork, with no upgrade hammer, like any other built level.

In the building refresh method of the city view, the non-empty branch checks `level >= 7` first. For a maxed building it hides the hammer and returns early. The sprite assignment and `buildImg.gameObject.SetActive(true)` only run after that check, so a level‑7 building never gets its sprite and is never activated. The fix is to assign the sprite from `getBuildingSpite(spritePath)` and activate the image before the max-level check. The early return then only skips showing the hammer. I prefer this to duplicating the assignment inside the max branch because it keeps one path for setting the image.

In the test I set `player.building_seat_level_c = 7` before upgrading seat a. I assert that buildingc's image is active and that its sprite name is "Image/slotbuildings/3/c7". The existing checks for buildinga still confirm that normal levels are unaffected. The hammer staying hidden at level 7 could also be checked.